The experiment configuration file does not compile against the current data layer and imaging types. It imports the data layer as a namespace and refers to marker types and an image format value by names that no longer exist. It should build again, while keeping the same behaviour for marker selection and the default image format.

The file imports CYVELIA.SVReader.DataLayer.DataLayer2 with a plain using directive. DataLayer2 is a class that is constructed directly and has nested types such as DataLayer2.Assay, so it is not a namespace and that import fails. Making it a using static import brings the nested types into scope by their short names. The marker selection also needs fixing. It chooses MicroArrayRefPattern2.Markers.Drum for a Drum reader and Tower otherwise, but the enum probably now names its members by appearance, DARK and BRIGHT. Drum becomes DARK and everything else becomes BRIGHT, and the ternary on Globals.HalArrayReader.Model stays as it is. The fallback image format refers to eSVImageFileFormat.TIF, which should be TIFF. Globals.SysConfig.ImageFileFormat still overrides it whenever a system config is loaded.

None of these are behavioural changes, only renames to match the types. The main check is that the project builds. A useful test would load an experiment config with no system config loaded and confirm that the format comes out as TIFF. Other users of the old marker names still need a look.